When a terrorist wave's time limit runs out, the rail should advance to the next cover stop exactly once and stay there. Today it can keep advancing past that stop, and a crouching terrorist can throw an exception, so timed waves break the on-rails sequence.

In AdvancedSpawner, the check `totaltime >= totalBattlet` calls Kill() and sets GGF.CheckPoint to NextCheckPoint, but nothing stops it from firing again after the spawner has finished. The condition stays true, so the timeout path probably keeps running and pushes the dolly on more than once. Countdown has a related problem: when isActive is false it cancels the invoke but then carries on, so seconds can still drop and totaltime can still grow. I'll make the timeout check also require isActive, and have Countdown return right after CancelInvoke. That's simpler than adding a separate "already fired" flag, because isActive already tracks whether the spawner is live.

Separately, TerroristAI's crouch coroutine plays "standing_to_crouched_cnt" but waits on the length of "standing_to_crouch_rt". That is a different clip name, so the lookup likely fails and throws. It should read the length of the clip it just played.

For the test, I'll set totalBattlet=4 on a scene with cover stops at z=4.5 and z=8. It should assert that at frame 438 the dolly sits at 4.5, not 8, and that no exception was logged.